The DescriptionAdditionalAttribute, which carries per-language "[ua]=text" descriptions for status fields, is declared inside the terminal-status file under POSServer.Interface. It should live where the scales server code can own and share it, so it has a single home outside this file.

Right now this file opens with its own POSServer.Interface namespace block, whose only purpose is to declare DescriptionAdditionalAttribute, a sealed field-only attribute whose constructor takes a params string array and exposes it as DescriptionsError. The terminal-status code below then pulls it in with using POSServer.Interface. Keeping a general-purpose attribute in this file ties it to terminal status, and other code has to depend on this file just to use it. I am moving it out and, probably, into the POSServer.ScalesServer namespace, so this file drops the block and adds using POSServer.ScalesServer.

The interface file that annotates status fields needs the same using, or the [DescriptionAdditional] annotations stop resolving. I keep using POSServer.Interface here because this file still uses other interface types. I should check that the attribute keeps its usage settings (Field, not inherited, single use) and the DescriptionsError name, since the reflection that reads descriptions depends on them. I also need to search for other fully qualified references to POSServer.Interface.DescriptionAdditionalAttribute. A test should confirm that reading a status field's descriptions through reflection still returns the language-tagged strings.